The command lifecycle methods are named `Start2` and `Cancel2` on `MatchPropertiesCommand` and the other command classes. The numeric suffix is confusing and reads like a leftover. They should be plain `Start` and `Cancel` across every command so the `ICadCommand` contract reads naturally and consistently.

Right now `MatchPropertiesCommand` exposes `Start2`, which records the start and select-source prompts, and `Cancel2`, which sets `IsComplete` to true. Its XML doc summaries repeat the odd names. The same suffixed pair appears across the command classes, including IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, ExplodeCommand, DistanceCommand and others. These methods probably implement the `ICadCommand` members, so the interface declaration and every caller that starts or cancels the active command have to be renamed along with them. Otherwise the build breaks.

I'm renaming rather than adding `Start`/`Cancel` wrappers that forward to the old names, because keeping both would leave two entry points that could drift apart. The bodies stay exactly as they are, so behaviour doesn't change. In this file I'm also updating the doc comments to say "Start" and "Cancel". After the rename I still need to look for reflection, string-based lookups or test doubles that refer to the old names. A test should check that starting a command records its prompts and that cancelling sets `IsComplete`.